The skill controller for the car chase game has redundant calls on the magnet object. It is already a GameObject, yet each toggle goes through its own gameObject property again. Tidy these calls for readability, matching the cleanup happening across the UI scripts, without changing gameplay.

In the skill code, magnet is assigned from player.transform.Find("Magnet").gameObject, so it already holds a GameObject. Every place that shows or hides it still writes magnet.gameObject.SetActive(...). That covers the magnet skill entry point, the IEMagnet coroutine that enables it, waits skillTime and disables it, and the reset path that turns it off. On a GameObject, .gameObject just returns the same object, so the extra hop is noise. It also suggests magnet is a component, which misleads readers.

I'll call SetActive directly on magnet at each of those places. I'm not changing the field's type or how it is looked up, because the Find call and its assignment stay the same. The shop and store scripts are being cleaned the same way, dropping base., named value: arguments and needless new Action wrappers, so this keeps the style consistent. Behaviour should not change. The magnet still appears when the skill starts, turns off after skillTime, and is hidden on reset.